On the settlements payments listing, a payment with a single settlement links to that settlement under the tenant's claims route instead of its settlement route. Clicking the link should open the settlement's own page, so users reach the right record.

When a payment has exactly one settlement, the listing renders an anchor whose href is built from TenantIdentifier and the first settlement id, placed under a "claims" path segment. The comment beside it says settlement ids are used directly as claim route ids. That treats settlements as claims, so the link goes to the claims area rather than to the settlement. The fix is to keep the same id but build the path under the "settlement" segment. Routes are being realigned elsewhere too, such as the generate and claim agreements links, so this probably belongs to the same route cleanup.

The `First()` call is still only reached in the single-settlement branch, so that edge case does not change. The comment about claim route ids becomes misleading and should be reworded. I still need to confirm that a settlement page is registered at /{tenant}/settlement/{id}. A rendering test should check that the href equals that path for a payment with one settlement.